Several identifiers in the client code are misspelled. Examples are the PlayerPref helper SaveDictinaryPref, CreateNewCosumeItem, UsetItem, the TURE constant and the _defalutValue parameters. The typos make the API harder to read and harder to search. They should be corrected across the project without changing any behavior.

In ShopDataManager, SaveAdTimer and SaveHistory both call Client.PlayerPref.SaveDictinaryPref. That helper serializes the dictionary to JSON, runs it through SafeSaveUtil.SetString and stores the result. The misspelling is in the public method name itself, so this is a rename and not only a local fix. Every caller has to move to the corrected name in the same change, or the build breaks. That includes the shop manager, the tutorial, PVP and table-version code, and probably other callers elsewhere. I'm choosing a straight rename over keeping an obsolete alias, because an alias would leave the misspelling in the API.

The pref keys do not change. SAVE_PREF_ADTIMER and "PurchasedHistory" stay exactly as they are, so data players have already saved still loads. I still need to check that no string key or reflection-based lookup relies on the old method names. For testing, the project must compile, and a save/load round trip of the ad timers and purchase history should give back the same dictionaries as before.